Pop-ups built on this base component open without any sound, and there is no way to give one a sound of its own. Each pop-up should be able to name a sound effect that plays when it is pushed. Pop-ups that name no sound should stay silent.

Today OnPush calls base.OnPush and then PushAnimation, and nothing else happens. Every subclass that wants a sound on opening has to wire it up by itself. I want a settable string property on the base component that holds the sound name. OnPush then plays that name through the SoundBridge before it starts the animation. Putting the sound in OnPush, rather than in PushAnimation, keeps it independent of whether UseDefaultAnimation is set, and subclasses that override PushAnimation probably do not call back into it.

The edge cases matter. An empty or null name must not play anything, so I guard with string.IsNullOrEmpty. Root, or the bridge it returns, may be missing in some contexts, so I use null-conditional calls instead of letting it throw. A test should check three things: a named sound plays once per push, an unset sound plays nothing, and a push with no sound bridge available still runs the animation.